The mail sender never releases its resources. After a send, whether synchronous or asynchronous, the MailMessage and SmtpClient are left undisposed. Attachment files therefore stay open and locked for an unbounded time, and SMTP connections linger. Callers who want to delete or rewrite an attachment file after sending cannot do so reliably. Both sending paths should release the message and the client once sending is finished. The async path must not cut a send short, and the comments and XML docs should describe the real behaviour.

Right now `CreateMessage` builds a `MailMessage` and adds an `Attachment` for each `DWMailAttachment` from its `FilePath`. Each attachment opens its file, and the existing comment admits the file stays open because the message is never disposed. The synchronous `Send(DWMailMessage)` creates the message and an `SmtpClient` and calls `Send`, then drops both. The async method does the same with `SendAsync`, and nothing subscribes to `SendCompleted`. The fix for the sync path is simple: wrap the message and the client in `using` blocks. `Send` blocks until the server accepts or throws an `SmtpException`, so disposal in either case comes after the work is done.

The async path is the tricky one. A `using` block there would dispose the client while the send is still running, and that aborts the send. The existing XML doc says as much, although its wording wrongly warns against disposing inside the completion handler. The right place to release things is `SendCompleted`. By then the operation has finished, whether it succeeded, failed or was cancelled, so disposing the message and the client in that handler is what I want. The closure captures both locals. Failures still go unreported because nothing inspects `e.Error`; I am only updating the comment to say so. I am also rewording the NOTICE to say "before SendCompleted is raised", and fixing the attachment comment to say the file stays open until the message is disposed.

A test should check that after a synchronous send, or after `SendCompleted` fires, the attachment file can be opened exclusively or deleted. It should also check that an async send to a pickup-directory or fake server still completes and is not aborted.